The local variable that holds the data file's extensionless name is called settingsFilePathWithFileName. That is misleading: it holds neither a path nor a settings file name, only the bare base name. Anyone reading the method could assume it carries a directory. I want the name to say what the value really is, with no change in behaviour.

The method takes dataFilePath and runs it through Path.GetFileNameWithoutExtension. The existing comment already says that only the name without extension is kept. The directory comes separately from GetDirectoryName. The result goes to three places: fileHandler.OpenSettingsFile as the first argument, info.BaseFileName, and info.FileName. The comments note that GetAllFilesBelongingToBaseName later combines BaseFileName with PathToDataFiles. So the value is plainly a base name. Calling it settingsFilePathWithFileName suggests a full path and invites someone to pass it where a path is expected, or to combine it with a directory twice.

I'll rename it to baseFileName, which matches the BaseFileName property it feeds. I considered a more specific name tied to settings, but the same value also fills FileName and BaseFileName, so the neutral name fits every use. It is a local variable, so only its declaration and its three uses in this method change. Nothing else in the project refers to it. Behaviour is identical, so no new test is needed. Any existing test for opening a data file whose path has an extension, or none, should still pass unchanged.